The tail-computation helper for appending the empty-with-flag terminal set is misspelled as "AppendEpsion", and ListRule's separator field is spelled "mySeparatorSigleton". These typos make the grammar-rule code harder to read and search. They should be spelled correctly everywhere they appear, with no change in behaviour.

This rule's UpdateTails splits the incoming tails three ways with SplitFuture: zero, one or two runs of the sub-rule. It calls NonterminalTail.AppendEpsion on the first part, and again on the one-run part after its UpdateTails. The helper itself appends a TerminalSet that is empty and has its flag set to true, held in a local named epsionSet. Nothing is functionally wrong. The name is simply misspelled, so anyone searching for "epsilon" misses it. The same slip shows up in ListRule's mySeparatorSigleton.

I'm renaming the method instead of adding a correctly spelled alias. That keeps one name and no dead API. It means every caller has to change together: this rule, the two-future repeat rule, the optional rule, ListRule, the NonterminalTail doc comment, and probably other callers I should grep for. The ListRule field is private, so renaming it is local to that class. Compilation is the real check here. Existing tail-computation tests should keep passing unchanged.